The DICOM network association class in the native model no longer builds against the current interfaces. The association state and command type no longer come back in the form the `switch` statements and the `requestType` variable expect. The inherited dictionary factory is reached only through a general interface that cannot take the agreed SOP classes. Request objects from the broker arrive as plain data objects, not modifiable ones. The class should compile again and keep its behaviour: a lost association or state 1 still ends a session quietly, and requests are read exactly as before.

The class switches on `ad.GetAssociationState()` in four places: the transfer read path, the not-associated check, the connection shutdown path and the session end path. Each `case` label is written as `(uint) DICOMAssociationState.ASSOCIATION_LOST`, `(uint) DICOMAssociationState.STATE_1` and so on. A switch needs its governing expression and its constant labels to agree. Since the labels are already cast to uint, the mismatch is probably in what `GetAssociationState()` now returns. The request dispatch has the same problem: it assigns `newCommand.CmdType` to a `uint requestType` and no longer compiles.

I could rewrite the four switches to use the enum members directly. That would touch every case label, and it would depend on the return type matching `DICOMAssociationState` exactly, which I have not confirmed. The smaller, lower-risk fix is to cast the switch expression to uint, which matches the labels that already exist. I do the same for `CmdType`. The branch each state or command type takes stays the same, so a lost association or state 1 still counts as an ordinary end of the session.

The dictionary factory is the second problem. The class sets `dictionaryFactory.SupportedSOPs = supportedSOPs`, but the field it inherits (set through ISetDictionaryFactory) is typed as a general factory. I will hide it with a private `new` property that casts `base.dictionaryFactory` to `IDICOMNetworkDataDictionaryFactory`. Every existing use in the class then resolves to the network interface without a cast at each call site. If a factory of another kind is ever injected, this fails with InvalidCastException on first use rather than at compile time. A DICOM network class has no use for any other kind of factory, and the doc comment on the property should say so.

Third, the request objects come from the broker as `IDataObject`, while `ReadDICOMRequest` takes `IDataObjectModify`. I will add a private overload taking `IDataObject` that casts and forwards, so callers need no change. The same pattern is needed elsewhere. A new extension on `IDataObjectInput` accepts an `IDataObject` and forwards to `ReadDataObject`. The find and move SCPs now hold their request command as `IDataObject`. I still need to check that overload resolution picks the intended method wherever an `IDataObjectModify` is already passed. Other callers of `GetAssociationState` or `CmdType` may need the same cast and should get a look.

A test should run an association whose peer releases or drops mid-read. It should check that the read returns null without throwing, and that no error is logged at session end. A second test should check that each command type still reaches its handler. A third should check that the SOP classes set through the factory are the ones negotiated, and that a request created through the broker is read fully into its data object.